When an access control entry is read back with FromXml, a change confined to the final byte of its stored hash goes unnoticed and the entry loads as if intact. Every byte of the stored hash should be checked, so any altered entry is refused.

When reading the entry, the reader computes HMACmd5 over the input data minus its trailing 20 bytes. It then compares that result with hashValue using MD5HashPassword.AreEqual and a length of 19. The stored portion is 20 bytes, so AreEqual probably checks one byte too few, and a difference in the last byte never makes the comparison fail. The fix is to pass 20, matching the span that is excluded from the hashed input. I keep AreEqual and only correct the count. Other callers of AreEqual may pass similar lengths and still need a look.

The test should pin down the exact boundary. It sets up a SystemEngineer, writes an entry, and decodes the base64 PMAccessControlData. It flips the lowest bit of the very last byte, re-encodes, and asserts FromXml returns false. A flip anywhere earlier would already be caught today, so it would prove nothing.